In the text-building code, the hyperlink local is named with a single letter, `h`, which makes the block harder to read than its neighbours. Give it a descriptive name so its purpose is obvious, without changing what the code does.

The loop builds up `textBlock.Inlines` from `parts`. For the segments meant to be links, it creates a `System.Windows.Documents.Hyperlink` and adds a `Run` carrying `parts[i]` as its text. Then it appends the hyperlink to the text block. As the comment says, no NavigateUri is set. The only problem is that the variable is called `h`, which tells a reader nothing. It is a naming fix in the same spirit as the other renames being done nearby, such as `maxTotalWidth` and `sampleBrush`.

I'll rename `h` to `hyperlink` at its declaration and at both of its uses in the block. The name is local to that scope, so nothing outside the block needs to change. Behaviour stays the same: the same Run text is added, the same inline is appended, and there is still no NavigateUri. I won't add a NavigateUri or change the type here, since that would alter behaviour. A build, plus checking that the linked text still renders, is enough to confirm it.